The seeding view's drag-over and arrow-key handlers use local names that don't say what they hold: a flag called `basics` decides whether a drop is allowed, and the key deltas are called `dr` and `dl`. Readers can't tell which axis is lane and which is heat without tracing `Shift`. The names should state their meaning. Behaviour must not change.

In the drag-over handler, one boolean combines three conditions: `Vm?.CanEdit`, a "seed" or "slot" payload from `Dnd.Get`, and a `LaneSlotVm` under the pointer from `Dnd.DataUnder`. It then sets `e.Effects` to Move or None and picks what to highlight. It is named `basics`, which sounds like a partial check rather than the final "can we drop here" answer. I'll rename it `canDrop`, matching what the comment above it already describes. In the key handler, the switch maps Up and Down to (-1, 0) and (1, 0) and Right to (0, 1), so the first component moves between lanes and the second between heats. `dr` and `dl` hide that, and `dl` even reads like "delta lane" when it is really the heat step. I'll rename them `laneDelta` and `heatDelta` and keep the order in the call to `vm.Shift`. I still need to check that `Shift`'s parameters really are lane then heat, so the new names match.

This is a rename only. The conditions, the zero-delta early return, setting `e.Handled` before the shift, and the null-target return all stay as they are. Nothing outside this file refers to these locals, so nothing else changes. Existing tests for drop effects and arrow-key moves should pass untouched. If none exist, a test should pin Up/Down to lane changes and Left/Right to heat changes.